The attack code does not compile against the floating battle text, because the enemy-damage popup uses AttackType.Defended and AttackType.Attack. The popup needs to show damage to a defended enemy in the blocked gray colour and other hits in the damage colour, so fights build again.

When the attacker damages an enemy, the code subtracts damage minus the enemy's Defense from Life. It then calls FightManager.Instance.BattleText.ShowFloatingDamage with AttackType.Defended when Defense is above zero and AttackType.Attack otherwise. The floating-text pool picks its colour by comparing against AttackType.Heal and AttackType.Blocked, with everything else shown red. So the enum probably now names its members Blocked and Damage, and Defended and Attack no longer exist, or no longer mean what the popup expects. My fix is to pass Blocked for a defended enemy and Damage otherwise. I don't want to add aliases to the enum, because that would keep two names for one meaning. The Dialog using directive also looks unused here, so I'm dropping it.

One edge case: ShowFloatingDamage clamps the shown value at zero. A defense greater than the damage therefore shows "-0" in gray, but Life still goes up by the negative difference. That behaviour stays untouched here, and it still needs a look. A test should check that an enemy with Defense 0 gets a red popup and one with positive Defense gets a gray one. I also need to search for other uses of the old member names.